The right-hand Joy-Con D-pad handlers in StickMove are harder to read than they should be. Each of the right, left and down branches declares a local float called `check` only to pass a fixed value into Mathf.Atan2. The name suggests something is being tested when nothing is. I'd like these branches tidied so the intended turn angle can be read straight from each call, matching the comments above them. Turning behaviour must stay exactly the same, including smoothing and the one-shot down flip.

Each branch does the same thing today. It sets `check` to 1 or -1, computes Mathf.Atan2 with it, converts to degrees and adds cameratarget's yaw to get `_transformrotation`. DPAD_RIGHT and DPAD_LEFT then ease toward that angle with Mathf.SmoothDampAngle, using `_rotationVelocity` and `rotatesmooth`. DPAD_DOWN fires on GetButtonDown only while `invers` is false. It applies the 180-degree result without smoothing and sets `invers`. The `check` locals are written once, never changed and never compared. They only make the reader look away from the call to find a constant.

I'll put the literals straight into the Atan2 calls and delete the three locals. I could also replace the Atan2 expressions with plain 90, -90 and 180. I'd rather keep Atan2 because the existing comments explain the angles in exactly those terms. Keeping the calls keeps code and comments in step. Integer literals convert implicitly to float for Mathf.Atan2, so the inputs are the same values as before. The flow around `_rotationVelocity` and `invers` is untouched, so smoothing and the once-only down flip behave as they do now.

In the same pass there is a related cleanup in HPSystem. The `(float)` cast in the fillAmount division goes away, since its comment says `current` is already a float. I still need to confirm the field type there so the result stays a float division. For tests, holding right should drive yaw toward cameratarget's yaw plus 90, and holding left toward minus 90. A down press should snap to plus 180 exactly once until `invers` is cleared.